Equipment changes made on a regular (non-hero) troop through the equipment screen should survive a save and reload. At present the new gear is kept in a separate store of the mod's own, and nothing checks that it is still on the troop after a round trip. Players expect their customisations to persist across sessions.

Today, after DoneLogic, the test checks that the coat is on Guard.Equipment's Body slot. It also checks that MainTroopLogic.instance.equipment1[0] holds the same coat in its Body slot, which suggests the mod keeps its own side record of troop equipment. It probably uses that record to put the gear back when a game loads. That split is fragile. The troop's own equipment is what the game reads. If the side store and the troop drift apart, or the store is not persisted correctly, the change is lost after a load. I want the troop's equipment itself to be the thing that persists. The test should therefore stop depending on the internal equipment1 structure.

I'll remove the equipment1 assertion and instead call TestGame.Module.SaveGame and LoadGame. Afterwards I'll assert that Guard's Body slot still holds the same coat instance. The other checks stay: the roster item count is 0, 3 Guards remain, and HeroObject is null. Those confirm nothing gets duplicated and the troop is not turned into a hero. The save and load code in the other files probably needs to change to match, and the test harness needs to support the save and load round trip.